The Telegram bot client in this controller (and in a service that does the same thing) is built from the bot token alone. That means it always talks to the default Telegram API endpoint, and it relies on the older async method names of the Telegram library. We want the Telegram endpoint to come from configuration alongside the token, so deployments can point the bot at a different server. The admin notifications in CheckUser must keep working against the current library API. This matters so the notifications don't break after the library update.

Right now the constructor builds `botClient` as `new TelegramBotClient(_configuration["AccesToken"])`. Only the token is passed, so the base URL is whatever the library defaults to. CheckUser calls `GetMeAsync()`, then `SendTextMessageAsync` to post to `_configuration["ChannelId"]` in two cases. The first is when the Instagram account has more than 100000 followers, which posts the `MensajesAdmin:ErrorUserMay100k` text. The second is when the account is private. Both cases then return BadRequest. Those method names belong to the older Telegram.Bot API and probably stop compiling once the package is upgraded, where they become `GetMe` and `SendMessage`.

I'll construct the client through `TelegramBotClientOptions`, passing the token and a new `Urls:Telegram` configuration value as the base URL, instead of hardcoding a URL in code. I'll rename the calls to `GetMe` and `SendMessage` with the same arguments. The message texts, the 100000 threshold and the BadRequest responses stay exactly as they are. The service that builds its own `botClient` from `AccesToken` needs the identical constructor change so both clients hit the same endpoint. Any other `SendTextMessageAsync`/`GetMeAsync` calls in the project still need a look.

One edge case is an absent `Urls:Telegram` key. I expect a null base URL makes the options fall back to the default server, but I should confirm that, and add the key to the appsettings files either way. A test should pin down three things: that the client uses the configured base URL, that the over-100000 path and the private path each send one message to the channel and return BadRequest, and that the `GetMe` task is still only started, not awaited.